When creating a catchment area (Einzugsfläche) for a pipe, the cleanup of invalid areas is backwards: a named invalid area is deleted outright, while a nameless one prompts the user. Also, the parent dialog is sometimes not told the interaction ended. Both should behave correctly.

After a new area is created, the code checks newObj.Validate(). If the area is invalid, it is deleted without asking whenever the name is not blank or there is no handle. Otherwise the user chooses OK to keep it for correction or Cancel to delete it. That reads backwards. A nameless area cannot be identified or corrected meaningfully, so it should be deleted at once. A named area with a handle is worth keeping for correction. I am dropping the negation on string.IsNullOrWhiteSpace(newObj.Name) and fixing the comment to say "no name or no handle". The missing-handle case stays an immediate delete.

Separately, parentObjektDialog?.UserInteractionEnded(Resources.EinzugsflaecheErstellen) is only called at the end of the inner block, after the pipe revalidation and RefreshGridElements. Any path that skips that block leaves the parent dialog waiting. I am moving the call to just after that block so it runs on both paths. I am not adding a finally block, so an exception would still skip it.

Tests should cover three cases. An invalid nameless area is deleted without a prompt, and so is an invalid area without a handle. An invalid area that has both a name and a handle prompts the user. A test should also check that UserInteractionEnded fires on the path that skips the inner block.